When an existing employee is opened for editing, the form does not reliably show the stored activation date; the picker can end up showing some other date. Opening an employee and saving without changes can then quietly overwrite the stored activation date. Editing should show the saved activation date, remark and status as stored, and an unchanged save should leave them as they were.

When frmEmployee loads an existing account, it fills the picker with dtpActiveDate.Text = r["ActiveDate"].ToString(). That depends on the picker parsing whatever string the database value turns into, probably including a time part and culture-specific formatting. When parsing fails, the picker probably keeps its default date, and btnSave writes that back. A null ActiveDate also goes through as an empty string. I will set dtpActiveDate.Value from Convert.ToDateTime(r["ActiveDate"]) and skip it when the column is DBNull, so a missing date leaves the picker's default alone instead of throwing. Remark and status are already loaded from the row, but I want them covered too.

The existing frmEmployee test only creates 王五 and checks Account, DepartmentID, CardID and Status. I will extend it so the new employee gets a non-default date, 2030-05-06, and the remark 王五备注. Then I reopen the form with Account = 3 and assert it shows that date, the remark, and the status text 正常. After saving without edits, the stored row should still have the same ActiveDate (compared as yyyy-MM-dd, which ignores time) and Remark. The distant date matters: it cannot match the picker's default by chance, so the test catches a load that silently falls back.